The code that splits a package-qualified entry like "math:si" into its path and bare name keeps the position of the last colon in a variable named `lst`. That name is cryptic and easily misread as "list". Rename it so the splitting logic reads clearly, with no change in behaviour.

The current code finds the last ':' in Text with LastIndexOf and stores it in `lst`. If one exists, `path` becomes everything up to and including the colon. Text becomes the part after it. PackagePath.Text becomes the part before the colon, upper-cased and wrapped in brackets, as the comment's "math:si" to "[MATH]" example describes. The logic is right. The trouble is that `lst` hides what the index means and looks like a list, so I rename it to lastColon, a name that matches the comment.

This is a pure rename inside one local scope. Besides its declaration and the `if` condition, its other three uses are in the same if block, and the variable is not referenced anywhere else, so nothing else has to change. Edge cases are unaffected. A colon at position 0 still yields an empty bracket label. No colon still falls through to the else branch that checks for '@'. A test is hardly needed. At most, one could check that "math:si" still gives "si" and "[MATH]".